An SVG whose gradients reference each other in a loop, such as A inheriting from B and B from A, or a gradient inheriting from itself, makes gradient parent merging recurse without end and crash the process. These documents should render instead, with each gradient still taking what it can from its parents.

Right now MergeWithParent finds the parent gradient (aParent, found by looking up mParentGradientId), returns it when it is null, and otherwise calls aParent.MergeWithParent() before copying the parent's reparsed styles. Nothing tracks which gradients are already in that chain. A cycle through the href links, or a gradient that names itself, recurses until the stack runs out. That is fatal and cannot be caught.

My plan is a private mMerging flag on each instance. I set it before recursing into the parent and clear it in a finally block. When a call arrives on a gradient whose flag is already set, it returns null and does no merge. The outer calls then unwind and carry on with the style merge as normal. For A and B pointing at each other, that means B merges from a half-merged A, and A then merges from B. I prefer this to passing a visited set down the chain because it leaves the signature and the callers unchanged. The null-parent early return still gives null, as it does today.

Tests should cover a two-gradient cycle and a gradient that references itself, and both should render without overflowing the stack. A normal acyclic chain should merge exactly as before. I also need to check that callers which use the return value cope with null in the cycle case.